Moving a camera into an empty cell of the grid saves that empty cell into the view as if it held a real camera. The saved view should record only real cameras, so empty cells stay empty after a reload. Empty-cell containers should also not pile up across grid rebuilds.

When two grid cells swap, the code writes both channel ids into ApplicationManager.View.Dict before SaveViewChange. It has to, or one camera would appear twice. But when one side is an empty cell, its container carries a made-up id, and that id is saved into the view as though it were a camera. Separately, an unmapped slot gets a new id on every rebuild. Nothing removes the old entry from _channelContainers, so containers for empty cells probably build up. I keep the write-both-then-save order. After the assignments, I check each of the two slots, and if the container for its id IsContainerEmpty, I remove that slot from Dict. If both cells are empty, both entries go, which is fine. The lookup reads Dict[slot] right after it was set, so the key is present.

For rebuilds, before FillView I drop every _channelContainers key that no Dict value refers to. Real cameras stay mapped, so their containers survive. A test should drag a camera onto an empty cell, reload the view, and confirm the empty cell holds no entry and the camera appears once.